The world that the start program builds has no sea loot. A loot area at sea has no shared pool of crates, bottles and fish to draw from, so nothing ever appears for the boat to pick up. Jake also cannot fish it: pressing B aboard has no clip to bring out his fishing hand, and his hand cannot grab the loot or end the catch. Players should be able to sail into a loot area, see loot appear within Jake's reach, press B to have him fish it, receive its dosh, and see his catch finish.

Right now the world setup builds the object pool, the effects pool and the beacon pool, but no loot pool. Only the sea loot tests build one, in their own scene, from `Template<SeaLoot>` prefabs with an empty `ItemReward`. A `SeaLootArea` in the real world therefore has nothing to fill from. On the boat, the setup gives Jake's fish hand only an `Animator` and hands it to the boat as `m_jakeFishHand`. Nothing on the hand tells the boat when a grab lands. `JakeXClips` covers the stretch move and the scooter, and has no fishing clip at all.

I want a public `SeaLootPool(prefabs)` builder next to `BeaconPool`, called from the same setup sequence. It makes a Crate, a Bottle and a Fish template, each with a blank `m_ItemReward`, and keeps a starting pool size of 2, as the tests did. Making it public lets the sea loot tests drop their private `LootPrefab` helper and the hand-built pool and call the world's builder instead, so the tests and the game can't drift apart. The tests then set `m_SideQuestObjective` on whichever pooled objects are named like "Fish", and they have to search inactive children too, because pooled objects may sit disabled. That means the fish template's name must start with "Fish", which it will, because `t.ToString()` is used as the name.

Each loot template also gets a trigger `SphereCollider`. Jake's reach is a trigger sphere on the "Trigger" layer, and the loot needs a collider of its own before the reach's trigger callbacks can see it. I'm choosing a trigger rather than a solid collider so the loot doesn't knock the boat around.

For the hand, I'll add a `JakeHandAnimationHandler` with `m_boat` set to the boat. I'll also add a new `FishHandClips` whose "GrabFish" clip fires "FishGrab" at 0.5 and "EndFishGrab" at 1. That routes the grab's moment and its end into the handler. On Jake's side, a "Fishing" clip fires "ActivateFishingHand", and an `Off` event at the same time fires "EndFishGrab", so the catch can close even if the hand clip never finishes. I'm reusing the `EventClips` mechanism rather than wiring calls by hand, because that is how every other animation-driven event in this file works. I still need to check that the handler's method names match "FishGrab" and "EndFishGrab", and that the player controller's `isBoatCatching` state really clears on that path.

There are a few edge cases. An area with `m_TimeToFullRespawn` set negative should spawn once and not refill. A fish should only show up where a side quest asks for one, so a plain area should yield a crate or a bottle. If the grab misses, the Off event should still end the catch. Any loot that is caught has to go back to the pool inactive rather than be destroyed.

The new boat test should build a one-shot loot area at the boat's position with a 3-unit radius and a dosh reward of 10 to 11, then check that exactly one non-fish `SeaLoot` appears. After pressing B for a frame, it should check that Jake is catching, that money reaches 10 within 120 frames, that the loot goes inactive, that the catch ends, and that no errors were logged. The existing sea loot tests should pass unchanged on the shared builder.